In the BeiDou fallback path, the first frequency's code is written to the C2I column, but its phase, SNR and Doppler go to the L1I, S1I and D1I columns. Headers that list C2I probably list L2I/S2I/D2I, so those values are dropped or misfiled. All four observables of that signal should land in matching columns.

Right now, when the fallback branch fills the `aa` row for a BeiDou satellite, it looks up "C2I" in `header.cmp_obstypelist` for the pseudorange from `CmpObsevN[i].C1`. For the carrier phase, SNR and Doppler of that same signal (`L1`, `S1`, `D1`), it looks up "L1I", "S1I" and "D1I". Only codes the header lists receive values. So a header that declares the field as C2I/L2I/S2I/D2I gets the code but leaves phase, SNR and Doppler empty. A header that does list L1I gets a phase whose code sits under a different band label. The mismatch is the bug: one signal should carry one frequency number across all four observables.

I'm changing the three lookups to "L2I", "S2I" and "D2I" so they match C2I, and I'm updating the comment to say so. I'm keeping the C2I lookup itself, because the neighbouring code already uses it. Moving it to C1I would instead break headers that follow the band-2 convention. The "L7I" mapping of the second field stays as it is. I should still check that no other field in this block already writes to L2I/S2I/D2I, since that would overwrite values. A test should build a header listing C2I, L2I, S2I and D2I, feed a BeiDou observation, and assert that all four columns hold `C1`, `L1`, `S1` and `D1`. It should also check that columns for codes missing from the header stay untouched.